Resizing the track's dimensions always snaps the camera back onto the track at its old relative progress, even when the camera is not set to move along the track. A camera positioned independently should stay where it is when the track is resized.

When the dimensions update, the method recomputes `corner` and `centre` and reads the camera's progress with `track.GetProgress` against the old node positions. It then calls `track.UpdateDimensions(this)` and unconditionally assigns `cam.position` from `track.GetNewPosition(progress)`. For a camera that follows the track, this keeps it at the same relative point on the resized leg. For a camera that is placed freely, it overwrites the position with a point on the track it was never on. The repositioning only makes sense when the camera is driven along the track, so I gate the assignment on `autoMove`.

The progress read and the dimension update stay unconditional, so the track still resizes either way. Gating the whole block would have left the track stale. `autoMove` is probably a field or flag elsewhere in the class, and I still need to check how it is set. A test should resize with `autoMove` off and confirm `cam.position` is unchanged. With it on, the test should confirm the camera keeps its relative progress.